The promo image cache can run its fetch twice on the surviving instance, because Unity also calls the coroutine named Start. It also reports the image as ready even when the download failed. Each instance should fetch once, and should only signal readiness after a successful download.

Right now the method that clears bUrlLoad ends with StartCoroutine("Start"). Since the coroutine is itself called Start, Unity also runs it automatically, so the instance that survives performs the init request and the image download twice. Separately, bUrlLoad becomes true as soon as the image WWW yields, whether or not it errored. Inter_YoyoHeadImage reads wwwUrl.texture once the flag is true, so it can end up with a broken or placeholder texture. I'll rename the coroutine to LoadImage and start it by that name. Unity no longer invokes it on its own, and only the explicit call triggers the fetch. I'm keeping the string-based StartCoroutine to stay close to the existing style.

For readiness, I'll set bUrlLoad to wwwUrl.error == null, so a failed download leaves the flag false and readers stay off the texture. The init request's own failure handling still needs a look. Tests should check that one instance issues exactly one init request, and that the flag stays false when the image URL fails.